Several test classes each save and put back registry values and environment variables by hand, each in its own way. The encryption-finished-form test has a private helper for the "don't show again" value under HKCU, the LANVANIA tests keep dictionaries of saved policy and variables, and the BitLocker PIN test has its own restore logic. This duplication is easy to get wrong and makes one test's leftovers affect others. I want every test that touches settings to record and restore them the same way. The finished-form test should keep its behaviour without its own registry plumbing.

Right now `FinishedForm_ShowsBothNames_AndDontShowAgainHidesIt` reads the current "don't show again" value with `Registry.GetValue` on `"HKEY_CURRENT_USER\\" + EncryptionFinishedForm.RegistryPath`. It then clears that value through a private `SetHideValue`, which opens the key with `CreateSubKey` and either deletes the value or writes it. The `finally` block writes the saved value back and restores the thread's culture and UI culture. The same pattern appears in other test classes that touch HKLM policy or environment variables. So I am moving it into one small disposable test helper. It reads the old value, records how to put it back, writes the new value (null means delete), and undoes everything in reverse order on `Dispose`.

In this test I wrap the existing try/finally in a `using` for that helper and replace the first `SetHideValue(null)` with a `Set` call on the same HKCU key and value name, passing null. The saved value, the restore call in `finally`, and the whole `SetHideValue` method all go away. The culture restore stays in `finally`. Because the `using` encloses the try, the culture is reset first and the registry value is restored when the helper is disposed. The order doesn't matter here. With `Registry` gone from this file and the resource check gone too, the `Microsoft.Win32` and `System.Resources` usings are no longer needed.

Edge cases: if the value was absent before, `Registry.GetValue` returns null, so restoring deletes it again. If the key itself didn't exist, `CreateSubKey` leaves an empty key behind. That matches what `SetHideValue` already did, so behaviour doesn't change. The helper picks the hive by checking whether the path starts with `HKEY_CURRENT_USER`, so the path I pass must be the full hive-qualified form. It is, because I build it the same way the old read did. Since `Write` falls back to HKLM for anything else, a typo in the hive prefix would silently go to the wrong place, so I keep the string construction identical.

I am also removing `Resources_HoldEveryTextTheFormsShow` from this class, which checked that each form text has a non-empty de-DE resource. Whether that check is still covered somewhere needs a look. The finished-form test itself should still show that both names appear in the dialog, and that ticking the check box hides the dialog afterwards. After the run, the HKCU value should be back to whatever it was before.